Saving the fieldbus EDS file from the fieldbus settings page does nothing useful. After the user picks a file name and presses Save, the waiting indicator appears, but no data is read from the drive and no file is written. The page should fetch the drive's EDS description and write it to the chosen file, so users can import it into their fieldbus tools.

Today, when the dialog returns OK, the handler calls ShowWaiting and starts a task whose body is empty. Nothing reads the EDS object, nothing writes dlg.FileName, and nothing closes the waiting form. The drive sends the EDS as a segmented object, fieldbus_EDS_Segment. As I understand it, agent_NewSegment appends each segment to edsStr, requests the next one, and sets saveEvent after the last. Deactivate also sets saveEvent, so a lost link does not hang the wait. That handler behaviour still needs checking. Given it, the task body only has to clear edsStr, reset saveEvent, set isSaving, start the transfer with agent.ReadSegment, and block on WaitOne.

Blocking on a background task is fine because the UI thread stays free to run the events. After the wait, the task writes the text and calls CloseWaiting. One edge case: when Deactivate sets saveEvent early, a partial file gets written. It is also worth checking that CloseWaiting is safe to call from a non-UI thread. A test should confirm that the written file matches the concatenated segments and that the waiting form closes.